In the organ lookup that turns a hit's entry and end points into an Organ, the locals holding the body frame from HitBleeding.TryFrame have misleading names (right2, up1, forward1, shoulder). They should say what each value really is, with hit resolution left exactly as it is.

The method checks that hips, head, left and right exist. It builds a frame from the hips origin, the head position and the left-to-right axis through TryFrame, then maps entry and end into body space with BodyPoint and hands both to AlongPath. The out values go straight through to BodyPoint in the same order. Their names, though, describe them as a right axis, an up axis, a forward axis and a shoulder measure, and that does not fit what they carry. The order probably is up, side, forward, height, but I will confirm it against TryFrame's and BodyPoint's parameter lists before choosing names.

I am renaming rather than reordering arguments, because the values already reach BodyPoint in the right positions. Only the labels are wrong, so behaviour must not change. The Unknown early returns stay as they are. No other caller needs editing. A test should check that the same entry, end and bone positions give the same Organ as before, including Unknown when a transform is missing or TryFrame fails.